The helper that looks up a configured choice by ID is named with a typo ("Coice" instead of "Choice"). This makes it harder to find when searching and reads badly to anyone maintaining these drivers. The name should be spelled correctly everywhere, and behaviour should not change.

This driver calls the choice-lookup helper GetCFGCoice in two places. It resolves the person's ethnicity from arrest.ETHNICITY and takes its ShortDescr. It also backs ChoiceText, which returns LongDescr, or null when no choice is found. The helper itself is a private method returning CfgChoice, declared in another driver file that is probably a partial or sibling class in the same namespace. Its name drops the "h", so searching for "Choice" misses it. Renaming the declaration to GetCFGChoice means every caller must be updated in the same change, or the build breaks.

This is a plain rename. The signature, the int? parameter and the null handling at each call site all stay as they are. I still need to check other drivers for remaining uses of the old spelling. The compiler catches any that are missed, so a clean build is the main check. Existing tests covering ethnicity and ChoiceText output should pass unchanged.